The vertex-sculpt drag test in InputTests moves the cursor by amounts divided by a hard-coded 19, which is the number of height steps per unit. Nothing ties that 19 to the renderer. The drag distances should follow the renderer's real height scale, so the test stays correct and readable if that scale changes.

The test drags from (0.75, 0.75) upward and expects the upper height to rise by 2 and not by 3. The comment explains why: +3 would join the north and east tiles to the north-east one. It picks the drag distances 2.5/19 and 3.5/19 so the drag falls between two and three height steps. The 19 is meant to be the renderer's steps per unit. If that changes, the drag would land on some other step count and the test would fail, or pass, for the wrong reason. I'll divide by FloorRender.heightStepsPerUnit instead. That constant is probably already public, and I need to check that its value really is 19 so the behaviour stays the same.

The assertions should not change. layer.upperHeightData[1] and the neighbour's upperHeightData[3] both still equal H + 2. This belongs with a wider cleanup of magic numbers and unclear names in the tests and the host program, such as the fog indices and the road constant names.